The MapCenter scene builds its city content through an optional partial hook. If the city builder's part is missing, the hook silently does nothing, and the scene comes up as only the shared objects and the house entrance. MapCenter should always build its full city content, so a missing city builder shows up as an error and not as an empty map.

Also, the house furniture setup picks each piece's type from bare index numbers. It should pick it from the house-object enum, so the labels stay right if the enum changes.

Right now MapCenter() calls GameCommon(), sets up the "HouseEntrance" map change to playerInsideHouse, and then calls the partial method CityMapCenter(). The only body of that method lives in the city file, and all it does is forward to CityMap(_eScenes.MapCenter). C# erases a call to a partial method that has no implementation. So if that part ever drops out of the build, MapCenter quietly loses its city. The indirection adds nothing, because CityMap is already a public static method on the same partial Scenes class. I'll call CityMap(_eScenes.MapCenter) directly, delete the partial declaration here and its body in the city file, and update the header comments to match. A missing CityMap then becomes a compile error. Other scenes that might use the same optional-hook pattern still need a look.

In the house setup, the Furniture call runs only for shower, sofas and tv. Inside it, the label is picked with "i == 0" and "i == 7", which assumes those are the enum values of shower and sofas. I'll compare against (int)_eHouseObjs.shower and (int)_eHouseObjs.sofas, matching the guard right above it. If the values already agree, behaviour doesn't change. A test should check that loading MapCenter creates CityMap's content. It should also check that each of the shower, sofa and TV variation objects gets the Furniture label that matches its enum entry.